The message-box form's button Leave handlers restore the regular Cambria font with a `(float)9` cast instead of an ordinary float literal. Elsewhere in the project, enum values and font arguments carry the same kind of redundant casts. We want these written plainly, so the code reads like normal hand-written C#. Behaviour must not change: the same font, size and style are restored when a button loses focus.

In this file, `btnYes_Leave`, `btnIgnore_Leave`, `btnNo_Leave` and `btnRetry_Leave` each assign a new `System.Drawing.Font("Cambria", (float)9, FontStyle.Regular)` to their button. The cast to float on an integer constant does nothing that the literal `9F` does not also do, because the value is exactly the same. It is just noise, and it makes a reader stop and wonder whether some conversion is meant. The same pattern runs through the project. `ITSMessageBox.Show` calls cast `ITSMessageBox.MessageIcon.Error` to its own type. Font constructors wrap `FontStyle.Bold`, `GraphicsUnit.Point` and `(byte)(0)` in casts that are not needed. I am cleaning all of these up together.

I am choosing `9F` rather than a bare `9`. The int would also convert implicitly, but `9F` matches the `16F` and `13.8F` style already used elsewhere and leaves no doubt about which overload is picked. Nothing else in the handlers changes, so font family, style and target button all stay the same. A test only needs to check that after each button's Leave event its font is Cambria, 9 points, Regular. Otherwise a compile plus a quick focus-through of the dialog's buttons should be enough.